The test host repeats itself. In two places it uses the same long query to collect the components on active objects. It also wires engine output through an inline lambda instead of its own Print helper. Separately, several test classes each declare their own copy of the checkpoint sequence for one lap. Please tidy this duplication so the harness stays easy to read and extend, with no change in behaviour.

In Host, Click and the state dump each build the same chain. It filters Engine.Objects to those with activeInHierarchy, takes every component from them, and then narrows the result, once to enabled MonoBehaviours by class name and once to Text. I'll move that chain into a small static helper that returns an IEnumerable of Component. Each caller then only applies its own OfType and filter. The helper should stay lazy and do no filtering of its own, because the two callers need different types and different enabled checks. The Click lookup must keep matching on GetType().Name and b.enabled, and the dump must still print only Text components that are enabled.

In the constructor, Engine.Output is set to a lambda that appends to printed. Host already has Print. I'll point Output at Print so all output goes through one path. I still need to check that Print only appends a line to printed and does nothing extra, or behaviour could drift. In the test files, ResultTests and LevelTests each declare the same four checkpoint entries as a local lap array. I'll move that array into GameTest as a protected static readonly NextLap and have both tests use it. The existing tests are the check here: the level-36 reward flow and the elimination test should pass unchanged.